The group document exporter marks a person as out of date by comparing only the first three characters of each device's app version with the latest app version. This breaks once a component reaches two digits, e.g. "2.10.x", and it fails when the latest version string is shorter than three characters. The check should compare the major and minor version numbers, so that patch differences still count as up to date.

Right now, for every device that belongs to a person, the up-to-date check in GroupDocumentExporter2 takes d.Version.Substring(0, 3) and compares it with the same slice of MainWindowVM.Settings.LatestAppVersion. A three-character prefix only works while both major and minor are single digits. "2.10.3" and "2.1.0" share the prefix "2.1", so they look equal. A latest version shorter than three characters makes Substring throw. Instead I split both strings on '.', keep the first two parts with Take(2), and join them back before comparing. That matches major.minor however many digits each part has.

I am keeping the IsNullOrWhiteSpace and Length < 3 guards on d.Version, so the comment's note about short versions still holds. Splitting LatestAppVersion no longer throws on short strings. Something like "2" just gives "2", which won't match a two-part device version. Tests should check that "2.4.1" equals "2.4.7", that "2.10.0" differs from "2.1.0", and that a missing device version is still out of date.